The domain-join routine that the installer calls for each machine is named just "a", so nobody can tell from the call or the nearby comments what it does. It needs a descriptive name so the join path is readable and can be maintained and tested.

In the background worker, a row is first marked "Joining". The worker then calls join.a with the argument text, domain, domainuser, domainuserpassword, _username and _password, and stores the result in joinStatus. That string is compared with one exact literal, the message about 'Use logged on user' with two leading spaces. A match turns the row red. Any other value turns it green, and a join never raises a balloon. The logic is fine, but "a" says nothing, and the comment above the check, which warns that the literal must follow the routine's message, names it by that meaningless name as well. I will rename the method in the join class to join_local_domain and update this call and both comment references.

I prefer a plain rename to a descriptive wrapper around "a", because a wrapper would leave the unclear name in place. The comparison literal and the red/green handling stay exactly as they are. Other callers of join.a elsewhere in the project still need a look so that nothing is left pointing at the old name. A test should pin down that the exact message turns the row red, that any other result turns it green, and that no balloon appears.